The shared list base presenter for the database views no longer builds. The output-process enumeration has been consolidated into a single enum in the object model's interfaces, with one member per process. This presenter still uses the old member names, an old database type for the database view, and an old qualified name for the copy-descriptor handler delegate. Export, delete, paste, save, report and ZIP runs must compile again. They must also keep the same progress-dialog titles, the same abort notifications and the same source database type, so users see no change in behaviour.

Right now this presenter chooses a progress-dialog title by switching on `DatasetOutputProcess` with the old members: `Delete`, `WriteToCsv`, `ReadFromCsv`, `Paste`, `WriteToWord`, `Save`, `ZipExportDatabase` and `ZipImportDatabase`. When the user aborts, it switches on the same value again, in two places: the progress-dialog path and the `DialogResult.Cancel` path. There it fires `Notifications.ExportAborted` for a CSV export and `Notifications.ZipExportAborted` for a ZIP export. The CSV export entry point passes `WriteToCsv`. For a `DatabaseViewPresenter`, it and the neighbouring method set `databaseTypeSrc` to `DatabaseType.StorageLab`. `OnViewReady` wires the copy handler with `ModelCopyPasteDragDrop.OnDatabaseCopyDescriptorSetHandler`.

The enum now lives in `ObjectModel.ModelAccess.Interfaces`. Its members are named by store and action, each with a one-line doc comment, and most of the old names are gone. The callers in the database view, the device-memory view and the main view's import already use the new names. This file is one of the ones left behind, so I rename each use by meaning:
- `Delete` becomes `DatabaseDelete`.
- `WriteToCsv` becomes `DatabaseExport`, whose doc says "Export datasets to CSV files".
- `ReadFromCsv` becomes `DbImport`.
- `Paste` becomes `DatabasePaste`.
- `Save` becomes `DeviceMemorySave`.
- `ZipExportDatabase` becomes `ZipArchiveSrc`, the ZIP backup.
- `ZipImportDatabase` becomes `ZipArchiveDst`, the restore.
- `WriteToWord` keeps its name.

Each case keeps its existing title ID and notification, so the user-visible mapping stays the same.

I could add the old names back to the enum as aliases of the new values instead. I'm not doing that. Two labels with the same constant value in one switch fail to compile, and the enum's doc comments describe exactly one meaning per member. The database view already does the ZIP full export with `ZipArchiveSrc`, and the main view's import uses `DbImport`, so using the same names here keeps one vocabulary across presenters.

The database type for the database view becomes `DatabaseType.Database`, which is what the database view's own delete path passes to `OutputDatasets`. `StorageLab` probably no longer fits, or no longer exists, for this source. For the delegate I drop the class qualifier and use `OnDatabaseCopyDescriptorSetHandler` directly. This assumes the delegate is now reachable through the namespace already imported. I still need to check that the using directives resolve it, and that the `OnDatabaseCopyDescriptorSet` property's type matches.

A few edge cases need care. `DbImport` is documented as covering both CSV and ZIP-backup import. Here it still gets the CSV import title, while `ZipArchiveDst` gets the ZIP import title, so I should check that a ZIP restore really arrives as `ZipArchiveDst` and not as `DbImport`. Otherwise its title would change. The `default` branch of the title switch stays as it is. Processes without their own case, such as `DatabaseRename`, `DatabaseClean` or the device-memory delete and clean, keep falling through to it. Both abort switches must be renamed the same way, or one cancel path will stop firing its notification. I should also search the rest of this file for any other old member names, since every use has to compile.

A test should cover four things. First, each process gets the expected progress-title ID. Second, cancelling a `DatabaseExport` fires `ExportAborted` on both the progress path and the `DialogResult.Cancel` path. Third, cancelling a `ZipArchiveSrc` fires `ZipExportAborted` on both paths. Fourth, a CSV export started from a `DatabaseViewPresenter` passes `DatabaseType.Database` together with a filter for checked and visible rows.